The update client code is hard to read. In the update-request path, the web request variable is named `objFwebRequest`, which looks like a typo. The XML serializer is named `serGenLic`, a name that suggests a different kind of request than the update request it actually serializes. In the MAC address enumeration, a temporary array is kept only to check its length once. I want these spots tidied so the names say what the objects are, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

The update thread builds a WebRequest and casts it to HttpWebRequest to force HTTP 1.0, a non-chunked body, and the client's user agent and credentials. It sets the method and content type on the original reference, serializes the CompactUpdateRequest into the request stream, records LastUpdate, and then reads the response. All of that stays as it is. The trouble is only in the names. `objFwebRequest` has a stray letter, and `serGenLic` describes something other than this update request. I'll rename them to `objWebRequest` and `requestSerializer`. Every use of the request variable is inside this one try block, so the renames stay local. I still need to check the rest of the method for any later reference I might miss.

In the network-interface loop, `bytes` exists only for the `Length > 0` test. Calling GetAddressBytes() directly in the condition reads just as clearly. Interfaces with an empty physical address are still skipped, and only non-empty ones are added via `pa.ToString()`. I'm keeping `pa`, because it is used twice.

I considered going further, such as wrapping the stream in a using block or dropping the HttpWebRequest cast. That would change behaviour or control flow, which is out of scope for a naming pass. The same goes for the hardcoded URL, which I'm leaving as it is. No new tests are needed, since behaviour doesn't change. At most, a check should confirm that the serialized update request and the collected MAC list are the same as before, and that empty physical addresses are still left out.